Two clipping routines in the GDI+ drawing code each keep their own copy of the same table. The table maps a combined region mask to the window corners to add, and sets their order. One routine handles edge points and the other handles cross-corner points. Keeping two copies means any fix to corner order or coverage has to be made twice, and the copies could drift apart without anyone noticing. There should be a single source of truth for this mapping. Clipping output must stay exactly the same for every mask, including which masks are rejected.

Today `computeEdgePoints` runs only when the two region codes share a bit (`(ims & ime) != 0`). It switches on `ims | ime` and adds one corner for masks 10, 6, 5 and 9. For masks 13, 14, 11 and 7 it adds two corners and orders them by which side the start lies on. It tests `ims & 8` for the vertical pairs and `ims & 2` for the horizontal ones. Any other mask throws `NotImplementedException`. `computeCrossCornerPoints` runs in the opposite situation: the codes differ and share no bit. It has its own switch with the same eight cases and the same bodies, listed in a different order. It also has a case 15, which computes where the line meets `xright`, and throws for everything else.

The problem is purely structural. These eight case bodies encode one rule: which corners a segment passes, and in what order relative to where it starts. The rule appears twice, so anyone reading the code has to compare two long switches to be sure they agree. A future fix could easily land in only one of them.

I plan to move the eight shared cases and the default throw into one protected method. It takes the start code, because the two-corner cases need it to order their output, and the combined mask. `computeEdgePoints` then becomes a single call inside its existing guard. `computeCrossCornerPoints` keeps its guard, handles mask 15 itself, and passes every other mask to the shared method.

I considered folding case 15 into the shared method as well. It needs the segment endpoints `s` and `e`, which `computeEdgePoints` does not have. In the edge path it also has no defined meaning. It stays in the cross-corner routine as an explicit `if` before the delegation, with its comment kept. I also considered having one routine call the other. Their guards are mutually exclusive, though, and only one of them takes points, so that would muddle two distinct cases. I keep the new method `protected` like its neighbours, in case subclasses rely on these hooks. That probably deserves a quick look at any overrides.

The behaviour has to stay identical, and I checked this case by case. In the edge path, masks outside the eight listed values reached `default` and threw, and that includes 15. That still holds, because the shared method has no case for 15. In the cross-corner path, 15 is intercepted before delegation, and every other value goes to the same bodies as before. Masks such as 3 or 12 (left and right together, or top and bottom together) still throw in both paths. The order of the two added corners still depends only on `ims`, so segments traversed in reverse still emit corners in reverse.

Tests should pin this down from the outside. For each mask in 5, 6, 9, 10, 7, 11, 13 and 14, both the edge path and the cross-corner path should emit the same points in the same order as before. Each two-corner mask needs to be run with the start on both sides to lock in the ordering. Mask 15 needs segments whose `xright` crossing lies above and below `ytop`, and both diagonal directions, so that `downRight` is exercised. Unsupported masks should still raise `NotImplementedException` from both entry points.